The device-detection code in the configuration tool is full of bare hex device-type codes (0x1e, 0x25, 0x29, 0x2d and others) and bare tab-page indices (2, 3, 5, 6, 8, 11…). The same numbers repeat across several files, so it is hard to tell which module or tab a branch means. Changing the tab order or adding a module means hunting down every literal. We want the known module types and tab pages referred to by readable names everywhere they are used, with no change to which tab a detected device selects or marks.

Today the identification handler reads the device type from the reply and branches on raw numbers. The 8-channel analog output (0x25) and its 2-channel variant (0x2d) share the AO settings path. The analog input modules (0x1e, 0x29) and 0x1f share the signal path. The 8-output module is 0x23 and the 4-output/8-input module is 0x24. Each branch sets an identifying prefix and a label, then marks a tab page as relevant by writing TabPages[n].Tag = true. The n values are 2 for temperature, 3 for multi-temperature, 4 for current, 5 for signal, 6 for relay, 7 for frequency, 8 for energy, 9 for three-phase and 11 for insulation. The output-display switch uses the same literals to choose between aiOutpuDisplay and multiTempOutpuDisplay.

The problem is not a wrong result but fragility. The same code values and tab numbers appear here, in the AO settings read and write code, and in the two places that pick tabControl.SelectedIndex from an identifier string. Nothing ties them together. If a tab page is inserted, every index shifts silently, and a reader cannot tell that 0x29 is the high-precision AI module without reading the comments.

I'll give the module codes I keep repeating a devT enum with AO8, AO2, AI8, AIH8, DO8 and DI8DO4. The tab pages get a TPI enum with tempe, tempe_multi, curre, sign, relay, frequ, energ, threePhase and insul. If these aren't defined already, they must be, with values equal to the current literals. devType is compared as an int, so each use needs an (int) cast. An enum keeps the names grouped and typed, and the cast is a small cost. Looking tabs up by name at runtime is another option, but it would change behaviour if a page were renamed. It also does not match how the rest of the code indexes pages.

I'm deliberately leaving some literals alone for now: 0x1f, 0x1a/0x19, the 0x0d–0x11 and 0xb9/0xba codes, and the generic rule for codes above 0xff with (devType & 0xf0) == 0x10. This pass only names the types that appear across the AO/AI/relay paths. It can be extended later without touching behaviour. The branch structure, the identifying strings (SP037, SP045, SP030, SP041, SP035, SP036 and so on) and the labels all stay as they are. Only the operands change. I must be careful that every replaced comparison keeps the same set of codes, especially the long OR-chain that decides whether a device is accepted at all. There, 0x25, 0x1e, 0x29, 0x23, 0x24 and 0x2d each map to exactly one enum member.

The same substitution has to happen in the other places that use these numbers. That covers the AO settings read and write routines and the GP8600 command builder. It also covers the control-enable routine and both identifier-to-tab switches that set SelectedIndex. Otherwise half the code would use names and half raw indices, which defeats the point. Further files may hold the same literals and still need a look.

A test should pin down that nothing moves. For each of 0x1e, 0x29, 0x1f, 0x25, 0x2d, 0x23 and 0x24 it should check that identification yields the same prefix and label. It should check that the same tab page gets its Tag set and that the same output decoder is chosen. For the generic codes above 0xff with type nibbles 1, 5, 6 (y equal to 6 and not) and 7, it should check that the sign, current, three-phase, energy and insulation pages are still the ones marked. Each enum member's numeric value should also be checked against the old literal.